In the dynamite blast handler, the local variable named DistanceFromDynamite actually holds how far inside the blast radius the digger is, clamped at zero. It grows as the digger gets closer, so the name misleads readers. Give it an accurate name without changing knockback or damage behaviour.

Right now the handler takes the vector from the dynamite to the digger. It subtracts that vector's magnitude from RadiusOfBlast and clamps the result at zero with Mathf.Max. The result scales both the impulse passed to AddForce and the amount passed to ApplyDamage. So the value is largest when the digger stands on the dynamite and zero at or beyond the radius. That is the opposite of a distance, and calling it DistanceFromDynamite invites someone to "fix" the math the wrong way. I'll rename it to BlastFactor at its declaration, its clamp and both uses.

This is a pure rename. The subtraction, the clamp and the zero-direction case described in the existing comment all stay as they are: a digger standing exactly on the dynamite gets damage but no push. The Strangth field is also misspelled, but it is probably serialized in scenes or prefabs, so renaming it could lose inspector values. I'll leave it alone here. No new test is needed beyond confirming that knockback and damage values are unchanged at a few distances, including at the radius and beyond it.